The field tokens on domain objects point at three different places. Dimension, DeclarationSet and DeclarationMethod build their FieldToken values from names on the access-rights class DomainAccessRightNames. The Multiblend object uses string constants under BestmixToken.StringsToken, and another object uses a FieldTokens class. Field labels are translation tokens, not access rights, so this is confusing and makes the tokens hard to check. I want every domain property's FieldToken to refer to the translate-token class BestmixToken, in one consistent form, with the token text each property reports left unchanged.

In Dimension, each list link has a FieldToken attribute whose argument is nameof of a member on DomainAccessRightNames. This covers PricelistId, ForecastId, StocklistId, StockPricelistId, ContractStocklistId and ContractStockPricelistId, plus their JsonIgnore list-object companions. That is the only reason the file imports Bestmix.Domain.DomainObjects.AccessRights. The file also imports Bestmix.Domain.Json.Converters. Nothing in the parts I am touching uses it, so it is probably left over, but I still need to confirm that before I drop it.

The problem is where these names live. A field token is the key used to label a property, and the natural home for that is the translate-token class in Bestmix.Domain.TranslateTokens. Tying labels to the access-rights names couples two unrelated concerns. The same object model also has two more styles: BestmixToken.StringsToken constants in the Multiblend object, and a FieldTokens class elsewhere. I want one form everywhere, nameof(BestmixToken.Field_X), and I am making that change across these files together.

Because nameof yields only the simple member name, nameof(DomainAccessRightNames.Field_Pricelist) and nameof(BestmixToken.Field_Pricelist) both produce the same string. So in Dimension the value each attribute carries does not change, only the symbol it is checked against. That makes the edit low-risk for anything that stores or looks up these tokens by string.

The Multiblend case is different. It passes BestmixToken.StringsToken.Field_ForecastList directly, so the value there is whatever that constant holds. I should check that those constants equal their member names before switching to nameof. If they do not, that file's token strings would change.

I could have kept StringsToken-style constants and pointed Dimension at them. I prefer nameof on BestmixToken members because the compiler then fails if a token is renamed or missing, whereas a raw constant only guarantees that some string exists. It also drops the access-rights dependency without inventing anything new. The cost is that BestmixToken must actually declare Field_Pricelist, Field_ForecastList, Field_StockList, Field_StockPricelist, Field_ContractStockList and Field_ContractStockPricelist. The build will tell me if any is absent.

The using block then loses AccessRights and, if it is truly unused, Json.Converters, and gains Bestmix.Domain.TranslateTokens. Newtonsoft.Json stays because of the JsonIgnore attributes. The doc comments about nullable Equals and paired lists describe setter behaviour that I am not touching, and the getters and setters stay as they are. After this, DomainAccessRightNames may still be referenced from other objects I have not converted yet. I should search for remaining uses before deciding whether its Field_ members can go.

A test should pin down the outcome by reflection over Dimension's properties. Every FieldToken value should equal the name of a member on BestmixToken. The pairs PricelistId/Pricelist, ForecastId/Forecast, StocklistId/Stocklist, StockPricelistId/StockPricelist, ContractStocklistId/ContractStocklist and ContractStockPricelistId/ContractStockPricelist should each share the same token. That last check guards against a copy-paste slip while I repeat the edit across a dozen attributes.